When a user aims a shot, the action menu does not show which opponents stand on the shot line or how likely each is to block the ball. Players choose shots without knowing the risk. The shot menu should list those opponents with their block chance, as the pass menu should.

Right now ActionShootMenu derives from ActionAbilityMenu. It only stores the opponent list in updateMenu and removes the ShootArrow when hidden. So the opponents the arrow passes through are known but never shown. The pass menu has the same gap. Rather than copy a blocker list into both menus, I'll put it into a shared abstract base, ActionKickMenu, between ActionAbilityMenu and the two menus. ShowBlockers builds one row per opponent from a prefab, with a rate from a new RateCalculator.RetrieveBlockRate. That method reuses the same kick-power formula as the success rates, so the numbers agree.

In updateMenu I'll pass player.ShootParam and shootArrow.indexList. That assumes shootArrow is set whenever updateMenu runs, which still needs a look. ShowBlockers first clears old rows, so moving the target doesn't stack rows. Hide must call HideBlockers too, so rows don't leak after cancelling. A test should check that the listed blockers and their rates appear and go away on hide.